The receive service implementation has some redundant code. In a few places the out parameters are cleared right before a call that assigns them anyway. Elsewhere the File class is fully qualified with its namespace even though it is used unqualified nearby, and instance fields are prefixed with this. I want these cleaned up so the file reads consistently, with no change in behaviour.

In the upload validation method and in ValidateAvatarFile, errMsg and paramEntity are set to string.Empty and null. The very next statement passes both as out arguments to ValidateParam. C# requires an out parameter to be definitely assigned before the callee returns, so these presets are always overwritten and do nothing. The same reasoning covers the upload method, where the presets sit inside the try block before the ValidateParam call. Whatever value the caller sees comes from ValidateParam, so removing them changes nothing observable.

In the delete loop, the existence check uses System.IO.File.Exists while the following call is a plain File.Delete. The short name already resolves in this file, which probably means there is a using for System.IO and no conflicting File member in the class, so I can make the check unqualified too. The this. prefixes on _uploadInfo and _extension in the Uri interpolation are also redundant, because the underscore fields are not shadowed there. None of this touches logic, so existing tests should pass unchanged. The things worth pinning down are the error message returned on invalid params and that the returned Uri is built the same way as before.